The model key classes' GetHashCode throws NullReferenceException whenever PatientId is still null, for example on a freshly constructed object. Hashing a key should not fail just because PatientId is unset. Equals already accepts a null, so a null-id object should hash without error.

Right now GetHashCode starts at 57 and, for each of order number, order sub-number, patient id and visit id, multiplies the running value by 27 and by that part's hash. The doc comment warns that PatientId must be non-null, because _patientid.GetHashCode() is called directly. So any key whose PatientId has not been set yet throws when it is put into a dictionary or set. The same pattern, with the same warning comment, runs through the sibling mapping classes. In a couple of them other string parts such as FeeType and DiagnosisType are hashed directly too and need the same guard.

I'll treat a null PatientId as contributing 0 and drop the warning from the comment. The other option is to keep throwing, or to check for null in the constructors. Neither fits, because a default constructor leaves PatientId null and Equals already handles that case. A 0 factor makes the whole product 0. That is still consistent with equality: two keys with null ids hash the same. A test should show that GetHashCode on a key with a null PatientId returns without throwing, and that equal keys still hash the same.